The nav bar control has three bugs. When a menu item's URL contains a comma, the click event reports the wrong URL, parent ID and menu ID. Top-level items with no children sometimes don't render as links. On IE6, the dropdown's iframe shim isn't hidden consistently on mouseout. The click arguments should be correct for any URL, childless parents should appear as links, and the shim should hide reliably.

The click handler splits CommandArgument on commas and reads positions 0, 1 and 2 as URL, parent ID and menu ID. A URL that contains a comma, such as one with a comma in its query string, shifts everything after it. Part of the URL then ends up in Convert.ToInt32 and throws, or the IDs come out wrong. The two numeric IDs never contain commas, so I take them from the last two elements and rejoin everything before them with commas to get the URL. That rebuilds the URL exactly and needs no change to how the argument string is built. It relies on the string always ending with two integers, so probably nothing else should ever append to it. The childless-parent check calls GetChildrenItems(m.ParentID), which asks for the parent's siblings rather than its own children. It should pass m.MenuID.

The IE6 mouseout handler sets the iframe's display to 'none'. The mouseover side probably toggles visibility, so mouseout should set visibility to 'hidden' to match. That still needs checking. The C# sibling control has the same split and children bugs, so it needs the same fixes. Tests should cover a URL containing commas, a parent with no children rendering as a link, and one with children not rendering.